The lobby state switch in GameEngine no longer builds: SoundMgr's SwapBGM probably now expects a second numeric argument, but the calls for the lobby, store, next-match and locker screens still pass only the clip. While this fails to build, the game cannot start under the new test host. The lobby music should again compile and switch on each screen change, behaving as before.

Today, when the lobby state changes, GameEngine hands SoundMgr.SwapBGM a single clip from objMgr: lobby, store, nextMatch or locker. The plane and none cases play nothing. Other sound calls are being brought in line at the same time; AnimationEventFlag's PlaySFXNotPaused, for example, will get an explicit 0f. So the SoundMgr methods probably take an extra parameter with no default. I still need to check what that parameter means. It may be a delay or a start offset. Passing zero is the value most likely to keep today's immediate swap, but I have to confirm that in SoundMgr before I rely on it.

I could give the parameter a default inside SoundMgr and leave every caller alone. Passing the value at each call site is better, because it makes the intent visible where the music changes and keeps all the callers consistent. Every case that swaps music gets the same 0, and the plane and none cases stay untouched. Other SoundMgr callers in the project probably need the same treatment, so I should search for any remaining one-argument calls. A test should drive the game into the Lobby scene through the host, then switch lobby states. It should check that the engine logs no errors and that the BGM actually swaps, with nothing delayed.